The ChildCare hours-list classes carry a lot of clutter: temporaries that are assigned once and then immediately returned or passed on, GUID strings generated in the tester and never used, and DELETE statements assembled from several one-use pieces. It makes the code harder to read and likely produces unused-variable warnings. I want the child hours list tidied up the same way as its sibling authorized and parent hours lists, with no change in behavior. Log output, ToString text, generated SQL and return values must stay exactly as they are today.

Several methods in the child hours list go through a local only to hand it straight back. ToString builds a string into msg and returns it. Logit and LogitL store the result of LogitToString or LogitLToString in msg and pass it to logger.Log. UpdateSample stores each item's UpdateSample result in b1 and then tests it. SqlRead sets result to TriResult.SUCCESS at the top and never changes it before returning it. The delete routine builds command1, command2 and command3 and joins them into command. The tester method creates date1 and f2date from Guid.NewGuid() and never reads them. None of this does any harm, but it is noise, and the unused GUID locals are probably being flagged by the compiler.

I will collapse each of these at the point of use. ToString returns the concatenation directly. Logit and LogitL pass the formatted string straight to logger.Log. The loop tests aItem.UpdateSample() inline and still returns false on the first failure. The delete routine builds its statement in one expression with the same parts in the same order: "DELETE FROM ", the table name, " WHERE ", the where clause, then ";". SqlRead returns TriResult.SUCCESS at its success point, and its catch path is untouched. I am keeping command as a named local in the delete routine because it is passed to RunSqlNonQuery and is worth having for inspection. I could move some of these into helpers, but that adds indirection for no gain. Plain inlining is the smallest edit that makes the intent obvious.

The edge cases are about keeping things exactly the same. The string contents and their order must match character for character, or log parsing and the SQL sent to the database would change. Removing the Guid.NewGuid() calls has no visible effect, because their values were never used. In UpdateSample the short-circuit stays the same: items after the first failure are still not updated. The sibling lists for authorized hours and parent hours have the same patterns and are cleaned up in the same pass, so the three classes stay consistent. In the parent list the tmpString declaration probably stays behind once its assignments are gone, and I should check whether it is still used.

A test should confirm that ToString produces the same text for a list with a known upper ID, lower ID, index and header. It should capture the DELETE statement for a sample table name and where clause and compare it with the expected string. It should check that SqlRead returns SUCCESS on a readable row. It should also check that UpdateSample returns false and stops at the first item that fails.